The track-change implementation classes refer to each child element's qualified name through static fields with opaque names such as ailq, ailr, ails, ailt and ailu. Nothing in a call like find_element_user(ails, i) tells a reader which element the method works on, so checking that an accessor targets the right element means chasing the field back to its definition. I want every accessor to name its element plainly (insertion, deletion and move-from range starts and ends), so the code can be reviewed and maintained without a lookup table. Behaviour must not change.

Each accessor family in this class follows the same pattern. It takes the monitor, calls check_orphaned, and then passes a static qualified-name field to the store: find_all_element_users, find_element_user, count_elements, insert_element_user, add_element_user, remove_element, or arraySetterHelper. The field decides which child element the whole family reads or changes. Right now those fields are called ailq, ailr, ails, ailt and ailu. From the casts and the comments I can work out that ailq is the custom-XML insertion range start (CTTrackChange), ailr its end (CTMarkup), ails and ailt the deletion range start and end, and ailu the move-from range start. Nothing in the names says this.

The problem is readability only, but it is a real one. These lists are indexed separately by element name, and a start list and an end list have to be kept paired by the caller. So a family that quietly points at the wrong field is a serious mistake, and today it can only be spotted by cross-referencing. I plan to rename each field after its element, using the pattern CUSTOMXMLINSRANGESTART_QNAME, CUSTOMXMLINSRANGEEND_QNAME, CUSTOMXMLDELRANGESTART_QNAME, CUSTOMXMLDELRANGEEND_QNAME and CUSTOMXMLMOVEFROMRANGESTART_QNAME. The same pattern applies to the other impl classes (MOVETORANGESTART_QNAME, BAR_QNAME, BOX_QNAME and so on), so the whole package reads the same way.

I could leave the fields alone and add comments, or keep the old names as aliases beside new ones. Comments drift, and the call sites would still say ailr. Aliases would give two names for the same QName and leave readers unsure which one is meant. A straight rename keeps the single source of truth and makes every call site explain itself. The values do not change, so the store sees exactly the same QNames and runtime behaviour does not change.

The risk is a mapping slip: renaming ailr to a start name, or mixing up the deletion and move-from groups. That would not always fail loudly. The code would just read or write a different element list. In some cases the cast would catch it, for example a CTTrackChange cast applied to a CTMarkup node, but I should not rely on that. I will check every family against its casts and against the method names around it. All calls within a family (the array getter, indexed getter, size, both setters, insert, add and remove) have to move to the same new name together.

These fields are also used outside this class. Another impl refers to CTRunTrackChangeImpl.ailu and CTRunTrackChangeImpl.ailv by qualified name, and its comments mention them too. So the declarations and every outside reference have to be renamed in the same step, or the build breaks. Comments that mention the old names should also be updated so they don't point at identifiers that no longer exist. I still need to search the whole project for any remaining reference to the old short names, including ones I haven't looked at yet, such as ailv's own declaration.

A test should show that behaviour is unchanged. For each list, adding an element should raise its count by one and leave the other lists' counts as they were. It should also serialize under the expected element name, for example a deletion range start staying separate from insertion and move-from markers. Insert at an index, remove, array set, and an out-of-range indexed get throwing IndexOutOfBoundsException are also worth covering. If the project already has round-trip tests for these elements, they should pass as they are.